In the HSV color picker, typing a valid hex value into the hex field updates the picker visually but never raises ColorChanged, so listeners never receive the typed color. Meanwhile, the picker's initialization pass fires ColorChanged even though the user has changed nothing. Hex entry should notify listeners, and initialization should stay quiet.

Right now OnHexEntered parses the trimmed text with ColorUtility.TryParseHtmlString, keeps the current _alpha, and calls SetColorWithoutNotify. So committing a hex value changes the picker, but subscribers to ColorChanged hear nothing. That is wrong for an edit the user made on purpose. I'll call SetColor there, which probably runs the same path but with notification. I should check that it does. The other direction has the opposite problem: UpdatePreview always invokes ColorChanged at its end. That includes the setup routine that calls UpdateSVTexture, UpdateHandlePosition and UpdatePreview, so just building the picker fires an event.

I won't add a separate quiet preview method. Instead I'll give UpdatePreview a notify parameter that defaults to true, so every existing caller still notifies and only the setup call passes false. The swatch and hex text refresh either way, because only the invoke is gated. I still need to check that SetColorWithoutNotify doesn't reach UpdatePreview with notify left true. Tests should cover two things: a valid hex entry fires ColorChanged exactly once, with the alpha preserved. Initialization fires nothing.